Two problems in the main window's handling of sale documents and closing. Under Mono, closing a sale detail window fails because the window is pulled out of its MDI parent while it is still closing. And if the cashier starts to exit and then answers No, the main window stays open but stops responding properly. Closing a sale window should simply return focus to the rest search, and a cancelled exit should leave the main window fully working.

When a SaleDetailForm is disposed, SaleDetailForm_Disposed sets its MdiParent to null and then focuses restView. Under Mono the form is disposed in the middle of its own close, and that close still reads MdiParent afterwards, so clearing it there breaks the close. A disposed child leaves its MDI parent on its own, so the assignment is not needed. I could move the detaching to an earlier event, but there is nothing left to detach, so I will remove the line and keep only the focus call. I will also update the handler's Russian summary and the comment where the handler is attached.

In the closing handler, logout and a confirmed exit both return before DisposeResources. The No branch, however, sets e.Cancel = true and then falls through into that cleanup. The window stays open but probably has its event subscriptions torn down, which is why it stops behaving. I will add a return in that branch, so DisposeResources runs only when the closing steps throw, and update the comment above to say so. Tests should check three things. Under Mono, closing a sale window returns focus to restView without an error. After answering No, the main window still reacts to input. An exception during closing still reaches DisposeResources.